The look-at routine that builds the camera basis uses throwaway names (tmp1, tmp2, tmp3) for the lengths of the forward, up and side vectors. Someone reading or maintaining the math cannot tell at a glance which length belongs to which vector or which zero check guards which normalization. The local names should say what they hold, so the code reads like the math it does. The routine's behaviour, including its handling of zero-length vectors, must stay exactly the same.

Today the routine subtracts the eye from the lookAt point to get forward. It computes tmp1 as the length of forward and tmp2 as the length of the up vector, and divides each vector by its length only when that length is nonzero. It then takes the cross product of forward and up into side. It normalizes side by tmp3 under the same nonzero guard, and crosses side with forward to recompute up. The comment above the checks already says a zero-length forward or up is left as is. The names are the only problem: three numbered temporaries carry no meaning, and it is easy to divide by the wrong one without noticing.

I am going with forwardLength, upLength and sideLength. Each name ties the value to the vector it measures and to the guard that uses it. I looked at other options, such as inlining the Math.Sqrt calls or pulling out a normalize helper. I am not doing either, because inlining would repeat the computation in the condition and the divisions, and a helper changes structure when all I want is clearer names. The comparisons stay as != 0, the float casts stay, and the order of operations is unchanged, so results should be bit-identical.

Nothing outside this method refers to these locals, so the rename stays inside it. The same naming cleanup is being applied to other temporaries in the project, such as the coordinate half-sizes and the orientation parameter. A test should check that the basis is unchanged for an ordinary eye and lookAt. It should also check that eye equal to lookAt still leaves forward all zeros without dividing by zero.